Saving a purchase invoice should also write its accounting voucher lines: the goods and tax amounts as debits and the supplier total as a credit. Today the test only checks the invoice's own total, so a missing or wrong voucher would pass unnoticed.

The purchase invoice test checks that the tbl_F_Aglm row's Tedad is 4 and that J_F_Kh is 3488000, but never looks at tbl_S2. Add_Row in the grid helper gives every column that is not an image, checkbox or combo box column and not MO_Az_FO_Kala or MO_Az_KH_Kala either "" or "0". Mogayese_Shode_Ast, the voucher's warehouse mark, does not start with any text prefix, so it gets "0". Code that reads that cell as a boolean probably cannot parse "0", so it should start as false like the tax exemption flags. I'll add the column name to that condition and to the doc comment, rather than make it a checkbox column.

The test reads the tbl_S2 rows that belong to the invoice's ID_tbl_S1, ordered by ID_tbl_S2, and uses DataTable, which needs System.Data. It should fix the exact voucher: three rows, 110501 debit 3200000, 110601 debit 288000, and 210101 credit 3488000. The credit equals the two debits added together. Amounts are compared as decimals. The subquery assumes that tbl_F_Kh holds a single invoice at that point.